The SMS reply list loader builds its grid data in a local table called `dt1`. It sits right next to a separate `dt` that holds the query result, so the two are easy to confuse when reading or changing the code. The variable should get a name that says it holds the SMS rows bound to `dgvSMSList`. Behaviour must stay exactly the same.

Right now the method clears `dgvSMSList` and turns off auto-generated columns. It then creates a DataTable named "DataGridViewRow" and adds one object-typed column to it for each grid column. While doing that it sets each grid column's DataPropertyName and ValueType. After that it loops over the source rows and builds a `rowData` array for each one, including last and first names in the order chosen by address protection. Each array goes into that table, the table becomes the grid's DataSource, and the grid is enabled based on `dt.Rows.Count`. The only problem is the name. `dt1` and `dt` differ by one character but mean different things, and a slip between them would still compile.

I'll rename `dt1` to `smsTable` at all four of its uses: the declaration, the column add, the row add and the DataSource assignment. I'll leave `dt` and the DataTable's own name string "DataGridViewRow" as they are, because other code or binding may depend on them. This is part of a wider cleanup that replaces vague local names like `flag`, `num` and `obj2` in other forms. Since it is a pure rename, there is no new edge case. A quick check that the SMS list still loads, shows the same columns and rows, and stays disabled when there are no results is enough.